When a stored message with attachments is opened in the entry details dialog, the attachment section breaks: its label or surrounding layout disappears, or attachments stack up incorrectly. Opening such a message should show the attachment section intact, listing only the current message's attachments.

Right now, when a message has attachments and a non-empty AttachNames list, the code makes linearLayout_Dialog_AttachEntrieDetails visible and then calls RemoveAllViews on that same container before looping over message.AttachNames. That outer layout is probably the whole attachment row, with a caption and an inner value area, so clearing it wipes out the row's own structure and leaves nothing proper to add the attachment entries to. The clearing should target only the inner container, linearLayout_Dialog_AttachEntrieDetails_ValueComponent, where the attachment entries go.

I'm keeping the visibility toggle on the outer layout and moving only the reset to the inner one. This way the label stays put and old entries are still cleared when the dialog is reused. I still need to check that the loop adds its children to that same inner container, and that the layout XML has that id. If not, I'll add it. A test should open two messages with attachments in a row and confirm the caption stays and only the second message's attachments are listed.